In the main window code, several small handlers and helpers carry an attribute that forbids the JIT from inlining them. These are the window-loaded handler, the two mouse-capture handlers for the file list, the routine that resumes scrolling, the command-line folder parser and an empty no-op handler. Nothing in these methods needs that restriction, and it adds noise and an import used only for it. The wanted outcome is for these methods to be ordinary methods the runtime may optimize freely, with their behavior unchanged.

Right now MainWindow marks OnWindowLoaded, OnFilesGotMouseCapture, OnFilesLostMouseCapture, ResumeScrolling, ParseDirectoryArg and HandleNoOp with MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. None of these bodies does anything that depends on keeping its own stack frame. OnWindowLoaded runs startup work and ends with RunStartupTasksAsync, the capture handlers set or clear a flag, ResumeScrolling sets Flags.PlaybackFlags.IsScrollThumbCaptured to false, ParseDirectoryArg loops over args and returns null when nothing matches, and HandleNoOp is empty. Event handlers that are wired up through delegates are called indirectly anyway, so the attribute mostly just blocks the JIT from inlining the small helpers.

I'll remove the attribute from all six methods and drop the using directive, since nothing else in the file seems to need it. The other choice is to keep the attribute and explain it in a comment, but there's no reason to keep it. Before I commit, I need to check the rest of the project for anything that finds these methods by stack-frame name or through reflection, such as logging that calls GetCurrentMethod or a diagnostics helper. If any caller does, it probably depends on these frames staying un-inlined, and it would need a closer look first.

Behavior should stay the same. Existing tests for scroll-thumb capture, for command-line folder parsing (the first existing folder with quotes removed, otherwise null) and for window startup should still pass unchanged, ideally in a Release build where inlining can actually happen.